The numeric readers in JsonDataUtil disagree about what a value means. GetInt and GetLong turn a boolean into 1 or 0, but GetDouble returns 0 for both true and false. So the same field can read as 1 or as 0 depending on which getter the caller picks. All three should follow one rule: a missing key or a non-numeric value gives 0, a number stored in a string is parsed, and a bool is 1 or 0. That rule should be written down where callers will see it, so the three getters cannot drift apart again.

Right now GetInt and GetLong each carry their own full copy of the conversion logic. Each one handles null, int, long, double, boolean and string, and parses strings with the integer parser first and the double parser second. GetDouble has its own branches for double, int and long, and parses strings with double.TryParse. It has no boolean branch, so a bool falls through to the final return 0. The divergence comes from keeping three hand-maintained copies of the same ladder.

I want one place to own the rules. GetDouble becomes that place and gains the boolean branch. GetLong defers to it, except when the value is already a long. I keep that check because a long converted through double can lose low digits, and that must not happen. GetInt becomes a cast of GetLong. An int value still comes back exactly, because every int converts to double and back without loss.

Strings are the edge to be careful with. GetLong and GetInt no longer try an integer parse first. Whole-number strings go through the double parse and are then truncated. For ordinary ids and counts the result is the same. But a long written as a string with more digits than a double holds exactly would come back changed. I still need to check whether any caller stores large ids as strings and reads them with GetLong. A fractional string like "2.7" still truncates to 2, as before. Strings that fail to parse, and values of other JSON types such as objects or arrays, still yield 0. The null check inside GetDouble above the branches I'm touching is probably unchanged, so a missing key still yields 0. Callers of GetInt with values outside the int range get an unchecked narrowing either way, though the exact result may differ.

I'll add a short doc comment on GetDouble stating the 0 / string / bool rule. Tests should cover several cases. True and false should read as 1.0 and 0.0 through GetDouble and as 1 and 0 through GetInt and GetLong. A large long value should come back exact from GetLong. "42" and " 3.5 " should parse in all three getters. A missing key and a non-numeric string should give 0.